The boundary-drawing helpers take a flag called `isDone` that actually decides whether each boundary polygon is filled. Callers need a code comment to explain it. The parameter should be named for what it does, so map code reads clearly. Separately, a boolean flag that is private to one client activity should be shared with related activities.

Today this map code draws field boundaries in two ways. It calls `KmlUtil.CreateExistingFieldPolygons` when view models exist, and otherwise it calls `KmlUtil.CreateBoundaryPolygons` for layers whose type is "boundary". Both calls pass `isDone: true`, and the comment has to explain that this really means "fill the polygons". The name is misleading, so I am renaming the parameter in `KmlUtil` to describe filling. I prefer that to keeping `isDone` and relying on comments. Because these call sites use named arguments, they stop compiling as soon as the parameter is renamed, so they have to change together with `KmlUtil`. Any other callers that pass `isDone` by name still need a look.

I am also moving the `bxe` field up into this class as protected. The client activity that declares its own private `bxe` is probably a subclass, so its copy goes away to avoid hiding the shared one. What `bxe` means is unclear to me. Both versions default to false, so that starting value stays the same.

A test should confirm that boundaries drawn on both paths are still filled. It should also check that the client activity behaves the same with the inherited flag.